The UI test scripts spell out every button press as two steps: move the cursor to a point, then tap A. That pair is repeated dozens of times across several test files. Opening the destruction tools from the hammer icon and choosing one is written out by hand in one place and copied into a local helper in another. The scripts are long and hard to read, and it is easy to mistype one coordinate of a pair. I want clicks and destroy-tool picks expressed once, in the shared script support, so each test reads as a list of actions. The tests must behave exactly as they do now.

Each test in this file drives the game through a `GameScript`. It builds an iterator `Script(GameScript g)` that yields wait counts from helpers such as `StartPlaying`, `MoveTo`, `Tap`, `TakeShot` and `Until`. Nearly every interaction with an on-screen control is `g.MoveTo(x, y)` followed immediately by `g.Tap(Buttons.A)`, two `foreach ... yield return` lines for one click. The destruction-tool test also defines a local `Pick(g, x, y)` that clicks the hammer icon at (1130, 400) and then clicks the tool. Another test file repeats that same sequence inline to reach the tool at (1080, 260).

The need is readability and a single source of truth, not a behaviour fix. The plan is to add `Click(x, y)` to `GameScript`, which yields through `MoveTo` and then `Tap(Buttons.A)`. Next to it goes `PickDestroyTool(x, y)`, which clicks (1130, 400) and then the tool. Both are plain iterator compositions, so they produce the same sequence of waits the inline code produces now. That matters, because these scripts are timing-sensitive: they take screenshots and sample pixels at fixed moments. Anything that added frames or changed the order would shift what the assertions see.

I'm moving the hammer-icon helper onto `GameScript` rather than keeping `Pick` local. Once a second test file needs the same sequence, a local function would have to be copied into it. The icon coordinate belongs with the other knowledge about screen layout that `GameScript` already holds, such as the red swatch in `FillEggRed`. That method is converted to `Click` as well. I'm naming it `PickDestroyTool` rather than `Pick` so the call sites say what it opens.

I have to be careful about which pairs are real clicks. A `MoveTo` followed by `Drag(g)` is not a click and stays as it is. A `MoveTo(600, 200)` followed by a tap of B and then A is also not a click; it is a different input, so I leave it alone. The `MoveTo` calls in `FillEggRed` that steer the cursor off the swatches without crossing another stay plain moves too. Only a `MoveTo` immediately followed by a tap of A with nothing in between becomes `Click`. That covers the 1020/480, 1020/280 and 620/450 sequence; the 1120/480, 1110/235, 600/350, 1010/320 sequence; and the later 1070/480 return to the bucket.

The assertions stay untouched. `Assert.True(g.Game.d1)` and the matching `d2` and `d3` checks after each pick still run. So do the `Until` waits on the smash, cut and laser flags, the `MessageReaches(300)` store check, and the pixel comparisons. The comment about the laser reset stays with its code. In the other test file the inline hammer-then-tool sequence becomes one `PickDestroyTool(1080, 260)` call, followed by the existing `d4` assertion. In `SaveTests` there is only a stray blank line to tidy.

No new test is needed, since this is a refactor of test code. The existing tests are the check: they should pass unchanged, with the same pixels sampled at the same points. If any fails afterwards, that most likely means I turned a non-click pair into a click or changed the wait sequence. I'd recheck those call sites first. I also need to confirm that `Buttons` is still referenced in this file, through the B, A and Y taps, so its using directive stays.